When a user lacks create permission, saving an entity is silently skipped but still answers 200 OK. Delete ignores the collection's delete permission altogether. Both should be refused with an error response, so callers can tell the operation didn't happen.

Right now the SaveEntity action only saves when the permission check passes. If it fails, it falls through, maps an edit model and returns OK. The client cannot tell that nothing was persisted. DeleteEntity looks up the collection config and calls _entityService.DeleteEntity straight away, never consulting CanDeleteExpression. I'll add an else branch to the save path that throws UnauthorizedAccessException. In DeleteEntity I'll build a TalbezoCollectionPermissionContext from the current user groups and request services, evaluate CanDeleteExpression, and throw the same exception when it's false. Nothing appears to map that exception to 401 or 403, so it probably surfaces as 500. That is still a failure status. Mapping it properly may be worth a look later.

The existing test asserts 200 for a refused save, so it needs updating. I'll set both CanCreateExpression and CanDeleteExpression to false and expect InternalServerError for SaveEntity and for DeleteEntity on people/1. The test should also confirm the people count stays at 5, proving neither a save nor a delete happened.